Converting an image to an 8-bit indexed GIF does not work when the application runs as a 64-bit process. The bitmap's locked pixel address is squeezed into a 32-bit integer before the pixel buffer is copied in, and a 64-bit address does not fit. The conversion should work in both 32-bit and 64-bit processes, including bitmaps whose rows run bottom-up. The finished indexed image should end up written to the requested file as a GIF. This matters because the tool cannot be limited to 32-bit hosts just to keep GIF output working.

Right now the routine locks the new 8bpp bitmap and takes `data.Scan0`. It turns that into an Int32 with `ToInt32()` and, when the stride is negative, adds `Stride * (height - 1)` to reach the lowest row address. It then copies the whole buffer in one call through `CopyArrayTo`, which is a `Declare` of kernel32's `RtlMoveMemory` with the destination typed as `System.Int32`. In a 64-bit process `ToInt32()` throws on any address above the 32-bit range. Even if it did not throw, passing an Int32 as a native pointer cuts off the upper half. So the problem is the integer type all along that path, not the copy logic.

I want to keep the address as an `IntPtr` from start to end. For the bottom-up case I use `IntPtr.Add` with the negative stride offset, which keeps the meaning that the copy starts at the last row, the lowest address. I could re-declare `RtlMoveMemory` with an IntPtr destination, but `Marshal.Copy(byte(), offset, IntPtr, length)` does the same byte-array-to-pointer copy in managed code, with no P/Invoke signature to get right per platform. The old Japanese note says CopyMemory was much faster than Marshal.Copy. That matters little here, because the buffer goes across in a single bulk call and not pixel by pixel. I keep the `Win32API.CopyArrayTo` name and parameter order, so the call site stays the same apart from the pointer type. I also replace its doc comment, since it described the Int32 declaration. The old comment about `cbCopy` having to match the array length applied to RtlMoveMemory. `Marshal.Copy` instead throws if `cbCopy` exceeds the array, so `height * w` must still fit `b2`. After `UnlockBits` I write `newImage` to `filename` as GIF, before both bitmaps are disposed.

A test should run the conversion in a 64-bit process and check that no overflow occurs. It should cover both positive and negative stride and compare the indexed pixel values against the source. It should also confirm that the file at `filename` exists and decodes as a GIF.